When a GS1 composite barcode falls back to composite mode 3, the linkage switch already written into the linear part can disagree with the mode actually used. The printed barcode is then inconsistent and may not scan. A fallback to mode 3 should yield a linear part that matches mode 3.

Right now the encoder appends the linkage switch to the linear data first and only then tries the composite encoders in order 1 → 2 → 3. Any exception while preparing one bumps EncodingMode to the next. The comment already admits that this fallback changes the linkage switch already appended, so the chosen mode and the switch can differ. Mode 3 is the last resort and has no catch of its own. So when the catch that sets EncodingMode to 3 runs, the linear part still carries the switch for the earlier mode.

Rather than trying to patch the already-built linear data, I re-run the whole build from the top. Once EncodingMode is 3, I call base.Initialize(), reset the cursor with SetCursorX(0d), call BuildModules() again and return. On that second pass the switch is computed for mode 3, and the mode-3 encoder is the one that gets prepared. Any mode-3 failure still propagates to the caller as before. It still needs checking that base.Initialize clears all the state the first pass accumulated, and that BuildModules does not recurse again. I think the latter holds because EncodingMode is already 3 on the second pass. I also update the comment. A test should force mode 1 and 2 to fail and then assert that the linkage in the linear part matches mode 3.